Several formula view model files in the Bestmix frontend carry a lot of stale using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies. The imports should list only what each file actually uses, with behaviour and compilation unchanged.

In this file the header still imports Norrorel.Framework.Frontend.ViewModels.Interfaces.Grid, Bestmix.Domain.NorrorelEnums.GridElementKeys, Bestmix.Domain.DomainObjects.Materials, Bestmix.Domain.Rules and Bestmix.Frontend.ViewModels.Dtos.Grid. Nothing in the body probably needs them anymore, likely left over from grid and material code that moved elsewhere. I only drop them and leave the formula, permission, translate-token and helper imports alone, because those are still in use. Tidying the neighbouring formula and stocklist view models at the same time keeps the cleanup consistent.

The main risk is an extension method or type that only resolves through one of these namespaces. Removing a using can then break the build or quietly bind a call to a different overload. In sibling files, the pruning adds Norrorel.Framework.NorrorelEnums in one and declares a missing backing field in another. So there is no behavioural test to write here. The check is a clean build of the whole solution with no new warnings, plus the existing tests still passing.